The dialog for setting a new master password only accepts digits, so users cannot choose a password containing letters. The field should accept any text, and the password entered, letters included, should be the one that logs in next time.

Right now the handler shows the dialog, finds its `txtGroupName` EditText, and sets `InputType` to `InputTypes.ClassNumber`. That limits the keyboard and the accepted characters to digits. The comment says the text goes to `AddEntry` unchanged, so the restriction comes only from the input type and not from any later parsing. Switching it to `InputTypes.ClassText` allows letters and mixed strings, and nothing else in the flow needs to change for those strings to be stored as typed. I'll update the comment to match. The typeface calls on the field and `BtnSaveGroupName` stay as they are.

The login screen's `txtLoginPassword` field also has to accept letters, or a mixed password could be saved but never entered. That field still needs a look. The settings test should set a new master password containing letters, such as "12ab34". It should then check that the empty password is refused and that "12ab34" reaches `MainActivity`, which confirms that only the new password works.